Picking an OKFS entry from the lookup popup on the taxpayer forms sometimes fills in the wrong row. The code and name end up coming from whichever row has focus, not the row the user clicked. The selection should always be the row under the click, so the saved classifier is correct.

In the popup grid's click handling, the non-special branch reads "Name" and "Code" from gv at gv.FocusedRowHandle. It writes them into sluOkfs.EditValue and tedOkfs.EditValue, then closes the popup. The handler already has a hit-info object, info, that tells where the click landed. Focus and the click can differ: focus may not have moved to the clicked row yet when the handler runs, or it may still be on an earlier row. So I read both cells from info.RowHandle instead. I use info rather than forcing focus first and then reading FocusedRowHandle, because it reads the clicked row directly. I change only this branch, leaving the other branch before the else as it is.

A second form has the same logic using view.FocusedRowHandle. It needs the same fix so both stay consistent. It is probably worth checking that the branch cannot be reached with info pointing at a non-data row, since ToString on a null cell would throw. A test should move focus to one row, click a different one, and check that sluOkfs and tedOkfs hold the clicked row's name and code.